The helper that finishes a level run with a given score and saves it lives privately inside one test class. Other test classes also need to set up level saves the same way, so the helper should be shared through the game test fixture rather than duplicated.

The level-selection tests have a private Play(levelNo, score) helper. It takes the ScoreManager instance for the level and calls Update twice. It reads the current "LevelSaves" data, sets thresholds of 1000 and 3000 with SetCP, adds the score, calls SaveScores, and returns the earlier saves. Only that class can use it. I probably want other tests to seed scores or stars this way, and copying the body would let the copies drift apart. The helper depends only on the fixture's Screens and on Storage, so it belongs on GameFixture as an internal method.

I am moving it as it is. It now uses the fixture's own Screens instead of game.Screens, and the fixture file needs a using for LevelLib, probably where ScoreManager and ScoreData live. In the existing tests, each call becomes game.Play. Their behaviour should not change. The test that checks best-only saving and chapter totals should still pass with only its Play calls changed, and it is the thing that confirms the move kept the helper's behaviour.